The reference selector validation messages still build their text with the FormatIt string extension. We want them to use plain string.Format, so this code uses the standard .NET formatting call and no longer depends on the helper, while the wording users see stays the same.

In IsValidAssociation the selector chains checks with Result.Conditional. Two of them build their error text by calling FormatIt on a format literal and passing Description.TypeAndName. The first says the association must be a reference and not a reference set. The second says the entity on the other side is not persistable, unless the selector source is a SelectorMicroflowSource. The reference set selector has matching messages. I want the same literal and the same argument moved into string.Format. The {0} placeholder stays as it is, so the output text and the conditions do not change.

I keep each message literal and its single argument exactly as they are, so I do not rewrite them as interpolated strings. This is probably part of removing FormatIt in several places, so the other callers need checking before the extension can go. FormatIt may treat culture or invalid formats differently from string.Format, and that still needs a look. A test should check that both messages still come out with the type-and-name text filled in, and that a valid reference on a persistable entity still passes.